The file-copy loop that sorts .pibx files and image files into TargetDir is clunkier than it needs to be. It spells the type as System.String and declares savePath on one line, then assigns it on the next. It should read cleanly, with no change in behavior.

The loop goes over every file in dirInfo. It upper-cases the extension and copies .PIBX files straight into tDir. It copies .JPG, .GIF and .BMP files into tDir plus "graphics\\". Both copies overwrite existing files. In each branch savePath is declared bare and assigned a line later. The extension uses the fully qualified System.String, while the rest of the code uses the string keyword. That is only noise. I fold each declaration into its initialization and switch to the keyword, keeping the comments about the trailing-backslash requirement and the graphics folder as they are.

I am deliberately not touching the repeated ToUpper calls, the concatenation-based paths or the missing graphics folder handling. Those would change behavior or need their own discussion. Since the change is purely cosmetic, nothing else needs to change. Any existing test that copies mixed-case .pibx and image files into a prepared TargetDir should pass unchanged and confirm the same destination paths.